Printing a grid from the browser forms works on Windows but comes out wrong under Mono: cell text does not appear, and the layout does not fit the page because the margin area is mis-scaled. Printing should produce a readable listing on Mono as well as on .NET: the form title, a header row and the visible rows, each column's text cut to fit its column. Pages should break where the printable area really ends. Pages should also print in landscape, so that a grid with many columns still fits across the page.

The print routine collects the visible rows of the DataGridView and gives every visible column an equal share of `e.MarginBounds.Width`. `DrawLine` then draws each cell with `DrawString` into a `RectangleF` of that width and row height, starting at `doc.DefaultPageSettings.Margins.Left`. Under Mono, text drawn into a layout rectangle prints nothing. Mono also reports the margin bounds in hundredths of an inch while it draws on the page in points. So the computed area is too large, and the title and rows land in the wrong place and overflow the page.

I cannot rely on a layout rectangle or on clipping. Instead I cut each string myself: I remove characters from the end until `MeasureString` fits within the column width, then draw at a point. An empty string skips the loop and a long one ends at zero length at the latest, so it cannot spin. For the units I check `Type.GetType("Mono.Runtime")` and scale the margin area by 0.72 only on Mono, so the Windows output stays as it is. `DrawLine` now takes the x origin from the caller, and I pass `area.Left`, so the corrected left edge is used everywhere. Before, it read the unscaled page margin on its own. Row height no longer feeds into the drawing, so I drop it from the signature. It still sets the line step, and the page break still tests `y + height <= area.Bottom` against the scaled bottom. I also turn on `Landscape` in the default page settings, because wide grids are the common case.

Measuring character by character costs more, but print volume is small, so I accept it. A test should check that each printed cell fits its column width. It should check that the rows continue across pages through `next` and `HasMorePages`. It should also check that the Windows coordinates stay unscaled.